When a consumer of the OKX private order-update stream stops early (breaks out of the loop or disposes the enumerator without cancelling its token), the socket is disposed while a receive is still waiting on it. That pending read can outlive the stream or surface as an error when the socket goes away. Stopping early should end the waiting read cleanly before the socket is closed, so shutdown of the stream is orderly and quiet.

StreamOrderUpdatesAsync connects, logs in and subscribes, then keeps one ReceiveAsync outstanding at a time. It starts the next receive right after the previous one completes, using the caller's cancellationToken. The finally block only disposes the socket. If the consumer disposes the enumerator early, say after the one fill the test waits for, nothing cancels the caller's token. The next receive is already in flight, and disposal closes the socket underneath it. That task is never awaited, so its fault or cancellation goes unobserved, and it may still be touching the socket during or after DisposeAsync.

I want the receives on their own token that the finally block can trip. So I'll create a CancellationTokenSource linked to cancellationToken and pass stop.Token to each ReceiveAsync. The caller's cancellation still flows through, and early disposal can cancel too. The receive variable moves above the try so the finally can see it; it stays null if connect or subscribe throws first. In the finally, I cancel stop, await the pending receive, and swallow only OperationCanceledException or WebSocketException, since those are what an aborted read should produce. Then I dispose the socket. Connect, send and the per-pass timer keep the caller's token. A test should open the stream, take one update, dispose the enumerator while a receive is pending, and expect disposal to finish without throwing.